An AxisGroup can't show a heading over its content today. Callers who want a captioned group have to build their own label and put it in beside the child. We want to give a group a caption as plain text (Label) or as markup (Markup), left-aligned above the child. Groups that never set a caption should look and behave exactly as they do now.

Right now AxisGroup treats FirstChild as its Child. The setter removes FirstChild and then adds the new value. That breaks as soon as anything else sits in the group. If I just prepend a caption label, Child would return the caption, and replacing the child would delete the caption. So I'm keeping a private caption field. Child skips past the caption when the caption is first and otherwise returns FirstChild. The setter removes Child, not FirstChild.

The label is created lazily, the first time Label or Markup is set. It gets Xalign 0 and small start and top margins, and it's prepended so it sits above the child. Groups that never set either stay unchanged. Label's getter returns an empty string when there is no caption. Markup is set-only. Tests should set a caption and then replace Child twice, checking that the caption survives and that Child never returns it. They should also check that an uncaptioned group still returns the same child as before.